The kanojo parsing loop has two confusing spots. It copies the love level into the "last love level" field before that level is ever read. It also registers the dictionary entry by fetching back the last element of the list it just added to. Both should read plainly and behave the same.

Inside the loop, rKanojo.m_nLastLoveLv is set from rKanojo.m_nLoveLevel just before Int32.TryParse fills m_nLoveLevel from group 7. The entry is then added to rKanojos and to m_pDoc.m_oKareshi.m_dKanojos, and Dictionary.Add throws on a duplicate key. So rKanojo is probably a fresh object on each pass. If so, the copy only stores the field's initial value and says nothing about a "previous" level. I drop it rather than move it after the parse, because moving it would make the last level equal the current one by construction. I still need to check that no constructor or caller expects m_nLastLoveLv to be set here, and where the real "last" value is kept across refreshes.

Fetching rKanojos[rKanojos.Count - 1] right after rKanojos.Add(rKanojo) returns the same reference. Passing rKanojo directly keeps the sharing that the comment describes and reads more clearly. The element-adding helpers in the other file get the same treatment. A test should confirm that the dictionary entry and the list entry are the same object, and that the parsed love level is unchanged.